When a TimeClock countdown finishes and nothing has subscribed to OnCountdownOver, the clock stays flagged as running. A finished countdown should always stop running, whether or not anyone listens. Stale running state can confuse any code that checks it.

Right now the first countdown-ending path clears running only inside a block guarded by both !canceled and OnCountdownOver != null. The comment there even says running is cleared only when a listener exists. With no subscriber, running stays true after the countdown ends. The second ending path never clears running inside its !canceled block, even when a listener is attached. The cause is that the "has the countdown ended" check and the "is anyone listening" check are tangled into one condition.

I'm separating them in both places. When not canceled, set running = false, then invoke OnCountdownOver only if it is non-null. I'm leaving the canceled case alone, and I'll have to check whatever cancel code exists to see how it handles running. I'm also fixing the comment. A test should finish a countdown with no subscribers and assert running is false. It should also confirm the event still fires once with a subscriber, and that a canceled countdown does not fire it.